The tower integration tests cover too little, and parts of them rest on shaky assumptions. The floor-number check reads the sign on one floor only, so a sign showing the wrong number on any other built floor would pass unnoticed. The dealing test asserts a minimum tableau count that adds nothing once the 52-card total is checked. Nothing covers losing a round. I want the sign check to cover every built floor that has a sign. I also want a test showing that a lost round ends the run, lowers the floor and multiplier, and leads to a fresh deal.

Right now the floor test takes one `floor` and compares its `floorNumber` with the text of the single `TowerFloorNumberText` under it. That covers one sign. If signs on other floors are wired wrong, say they all show the same number or get filled in before the floor number is set, the test still passes. I'll take `BuiltFloors()`, keep only the floors that have a `TowerFloorNumberText` child, and assert on each one. I also want to assert that this set isn't empty. Without that, `Assert.All` over an empty set passes trivially, and a prefab that lost its sign would go unnoticed.

In the dealing test, `tableauCards >= 28` assumes nothing has moved off the tableau by the time we check. That is probably true for a fresh Klondike deal, but it is a layout detail. The conservation check that all 52 cards sit somewhere across tableau, deck and foundations is the meaningful invariant. I'll drop the lower bound and keep the sum.

The real gap is the losing path. I'll boot "tower" and capture `PlayerStorageTowerBase` and the `UserManager`'s `userPlayer` through the sticky `ProviderRequestAsync` channels on the event bus. Then I'll wait for `GameKlondikeBase.Instance.gameStarted` and put the run at floor 8 with multiplier 4. After that I listen for `NavigationChannelTournament.TournamentRoundEnd` and publish `BoardChannel.UserFinishedGame(user, false, true)` on the board's `myBus` to end the round with cards left on the tableau. I'm assuming the flags mean not-won and cards-remaining. That needs checking against the event's definition before I rely on it.

The comment I plan to write says the default score settings halve the floor and divide the multiplier by one, so 8 should become 4 and 4 should stay 4. I should confirm those defaults in the score settings and not just trust the comment. Starting at 8 and 4 keeps the two results apart from trivial values: floor 4 can't come from an untouched floor or a reset to 1. The multiplier of 4 only shows it wasn't changed wrongly, since divide-by-one leaves it alone. One edge case is ordering. The storage and user handlers must have fired before I write to them, and because the channels are sticky they probably fire right away. If they don't, `storage` or `user` would be null and the test would fail with a null reference, which at least tells me the sticky assumption is wrong.

Finally, the test should check that `result.IsAnyLose()` is true. It should also wait until a new board exists that differs from the old one and has `gameStarted` set, which shows the tower flow deals the next round and doesn't stall on the end screen. I'll use generous timeouts, 10 seconds for the end event and 30 for the redeal, to match the existing boot wait.